The race participant setup code holds a couple of single-use temporary variables: one for the computed number of COM players to add, and one for the stage ID used to look up stage data. They add clutter without adding clarity. This is a readability cleanup only, and behavior must stay exactly the same.

When `playerCount + rankingCount < 5`, the current code computes `5 - (playerCount + rankingCount)` into a local `value` and then copies it into `comPlayerCount`. `value` is never used again, so I can assign the expression straight to `comPlayerCount` before `matchedPlayerCount` is set and `AddComPlayers` is called. The stage lookup works the same way: `RaceModeInfo.stageId` is read into a local `stageId`, and that local's only use is the `GetStageDataByID` call. I'll pass `RaceModeInfo.stageId` in directly.

Evaluation order and arguments don't change. `comPlayerCount` still gets the same value before `AddComPlayers( comPlayerCount )`. The stage ID is read once at the same point in the code. I still need to check that no later code in that method refers to `stageId` or `value`, because inlining would break those references. No other files need changes. Any existing tests for participant counts and stage loading should pass unchanged. If tests are added, they should check that COM players are filled to 5 and that `_stageData` matches the configured stage.